Several board object classes each carry their own copy of the "may this be selected?" rule and of the hover select/unselect handling. The copies have already drifted: some check whether a targeting controller exists before using it and this one does not. Selection and hover should behave identically for every board entity, decided in one place.

Right now IsSelectable here refuses selection when ModalStates says selection is disabled, and otherwise, if TargetingController.Instance is targeting, allows it only for valid targets. It reads SceneSingleton<TargetingController>.Instance without first checking IsInstantiated, unlike another entity class that does guard it, so a scene without a targeting controller may probably behave differently depending on which object is hovered. OnPointerEnter/OnPointerExit repeat the same GameController.IsGameValid and FrontPlayer null checks before TrySelect/Unselect that the other classes repeat.

I'll put the rule and the hover handling as static helpers on SelectionController, since that is where FrontPlayer already lives, and have this class call them. With that, nothing here uses SceneSingleton, so the BrisaTec.Util import can go, though I should confirm nothing else in the file needs it. The sibling classes change to the same calls; the hand card keeps its IsInHand and Dragging conditions around them. Tests should pin down: not selectable while selection is disabled; selectable when not targeting; only valid targets while targeting; selectable with no targeting controller in the scene; and hover does nothing when the game is invalid or there is no front player.